The signature-verification code that fills in CRYPT_VERIFY_MESSAGE_PARA relies on a shorthand for assigning the signer-certificate callback. That shorthand is probably not accepted by every compiler or language level the project has to build under. Both verify routines should compile there too, with no change in how verification behaves.

Two methods in this class set up a CRYPT_VERIFY_MESSAGE_PARA before verifying a signed message. Each sets cbSize, the ANS1_ENCODING_TYPE encoding, a null hCryptProv and this.certContext as pvGetArg. Each also assigns pfnGetSignerCertificate by writing the bare method name GetSignerCertificate. That relies on implicit method-group-to-delegate conversion, which arrived with C# 2. An older compiler or language setting probably rejects it, so the file would not build. I want the callback assignment to name its delegate type explicitly as PFN_CRYPT_GET_SIGNER_CERTIFICATE, which every C# version accepts.

At run time nothing changes, because the compiler emits the same delegate construction in both forms. So I don't expect differences in marshalling or callback behaviour. Both places that build the struct need the same edit. I should also search the rest of the project for other bare method-group assignments to delegate fields, since they would fail the same way. A build under the older language level is the main check. The existing verification tests should still pass unchanged.